The head-to-head and battle test classes each carry their own copy of the helper that steps the player until the scene reaches one of a set of game states. They also each carry their own scan for an enemy cell to shoot at: a separate method in the battle tests, and an inline loop in the head-to-head Fire helper. The copies already drift: one returns the first suitable cell, the other keeps the last. The waiting and targeting logic should live in one shared place that both test classes use, so a fix to one applies to both.

Right now each test class defines a private static WaitFor that calls Player.Step until sm.inGameState is one of the given states, capped at 600 frames. The two bodies are identical. Target selection is duplicated too. BattleTests has a Target method that walks side 1's world rectangle from GetWorldSize, asks CheckGridCell for each cell, and returns the first cell whose value lies between 0 and 6 exclusive, belongs to a ship that is not ShipSink, and is not yet in that ship's GetShipHit list. If nothing matches it returns Vector2.zero. HeadToHeadTests.Fire runs the same scan inline, but for side 1 - me, and it overwrites cell on every match. So it ends up aiming at the last suitable cell, not the first.

The cause is copying alone. Both classes already share the static Game helper class, which holds Ship(phase, type). That is the natural home for both helpers. I'll add WaitFor and a Target that takes the side as a parameter. The side parameter lets the battle tests pass 1 and the head-to-head tests pass 1 - me. I considered a base test class, but Game is already where shared lookups live, and both classes already call Game.Ship. Inside Game the state enum has to be written as SceneManager.GameState. The test files keep writing GameState as they do today. Array.IndexOf needs System in Game's file, which I still need to check. Both helpers are internal, which is enough for callers in the same assembly.

One edge case comes from unifying the scan. Head-to-head firing will now aim at the first suitable cell instead of the last. Any not-yet-hit cell of an afloat ship is a legal target, so the test's intent does not change. It may still shift which ship gets hit first and how many turns pass before someone wins, so the loop bounds in job A6 deserve a look afterwards. The Vector2.zero fallback also stays as it is. When no cell matches, both callers will aim at the origin, the same as the battle tests do today. Normally the game ends before that can happen.

Call sites need updating: every WaitFor in both classes, the Target call in the battle loop, and Fire in head-to-head. The aiming arithmetic in both Fire methods stays as it is. The head-to-head drag still uses ±20 pixels a cell by phase. The battle drag still divides by the view slope. Only the source of the cell and the final wait move to Game.

Nothing new needs testing. The existing suites are the check. Job A5 should still sink the computer's fleet within its 60 shots, and the computer should still take a turn. Job A6 should still alternate players, hide the right hulls, and reach the end screen with player 2 having played. The draw and win scenarios, which rely only on WaitFor, should behave exactly as before.